Several calls in the balloon input flow and the mouse-drag handling point at the wrong helpers. When balloon input is invalid, the code calls a window render-size handler instead of reporting the error. The input unit lookup, applying a typed value, and moving a model by drag also go through helpers whose purpose does not match the call. Each of these should reach the routine meant for that step. Then invalid input is reported while the balloon stays open, accepted values are applied, and dragging in move mode moves the model.

Today, when `GetText2CalcResult` rejects the balloon text, the code sets `CurrentFileState` to `mainInvalidInputMsg`. It then calls `MainWindow_RenderSizeChanged()` before re-rendering and returning. The comment says the balloon stays open and the message goes to the status text, but a render-size handler is not the place that presents an input error. The unit passed to the parser comes from `GetInpRange()`. After a value is formatted into `txbTarg`, `RoundCalcExec(true, txbTarg)` runs. In move mode, `GraphicsWindow_MouseMove(diffWidth, diffHeight, true)` handles the drag delta. These names read like unrelated event handlers or calculations, not the operations the call sites need.

I will point each call at the helper that does the intended job: `GetInputUnit`, `ShowInputError`, `ApplyMillimetreValue` and `DraggingOperateModel`. I keep the arguments and the surrounding flow the same: the early return, the render call and the `ModelingMode.eModelingMove` check. Other files get the same kind of fix, such as `BalloonCheck`, `RefreshSelectionPanel` and `GetLayerColor`, and some now qualify `Properties.Resources` explicitly. I still need to confirm that each target exists with a matching signature. A test should show that invalid input keeps the balloon open, shows the message and adds nothing to history. It should also show that a valid entry updates the target box, and that dragging in move mode moves the model.